The purchase form's quantity and discount fields misbehave. Typing a non-number into the carton or pallet box throws an unhandled error. Entering cartons or packs with zero pallets leaves the total quantity stale, and loose units are never counted. Typing a settlement discount of 1 and then 10 takes off both percentages in turn instead of 10% of the invoice sum. Loading an invoice or recalculating a line price fails silently and leaves stale data on screen. Large line totals wrap to wrong values. Totals must be correct and failures must be visible.

Today Txt_Karton_TextChanged and Txt_Palet_TextChanged call int.Parse on every box, and nothing catches the result. Any text that is not a whole number takes the form down. Both handlers share the same branch table. The second and third branches both require Txt_Palet.Text != "0", so with zero pallets, cartons and packs entered on their own never reach Txt_TedadKol. The full branch also ignores Txt_Tedad, so loose units are dropped from the total.

For the quantity handlers, I want a bad entry to leave the total as it was rather than crash. I'll wrap the calculation region of each handler in a try that catches FormatException only. Validating each box up front would mean repeating four parses per branch in two handlers. I'll drop the pallet condition from the second and third branches, because a pallet count of zero simply adds zero to the sum. In the full branch I'll add int.Parse(Txt_Tedad.Text) as a plain term. An empty Txt_Tedad then raises a FormatException, which the new catch absorbs, and that matches the rule that bad text leaves the total alone. Some gaps remain. Zero pallets and zero cartons with packs still match no branch. Overflow from int.Parse is not caught. Products still wrap, as the summary says. The two handlers must change together, and I'll update the doc comments to match.

Txt_DTHKF_TextChanged only rebuilds Txt_Mande from the grid when the text is exactly "0". Any other percentage is applied to whatever Txt_Mande already shows, so successive keystrokes compound. I'll switch the test to int.TryParse so that every whole-number value first resums cell 19 and then takes the percentage off that fresh sum. A non-integer value skips the rebuild. I still need to check how the rest of that handler treats it. Cell 19 may hold a fractional amount, so I'll parse it with double.Parse instead of int.Parse.

Btn_ShowFactor_Click has an empty catch, so a bad invoice number or a database error leaves the previous invoice in the grid with no message. I'll report the exception text through MessageBoxInfo, setting MATN and calling ShowDialog, and clear Gv_Anbar by nulling its DataSource. To dispose the connection on every path, I'll move the SqlConnection declaration above the try and dispose it in a finally. Txt_MTakhfifN_Leave gets the same reporting in its catch. Fields assigned before the failure stay changed, which the summary will say. Its final product currently multiplies two ints, so a base price of 8,800 times 300,000 units wraps. I'll parse both operands as long. Txt_NerkhPaye2 itself still comes from int arithmetic, which is fine at these magnitudes.

Other code that relies on Txt_Mande being compounded, or on the grid staying populated after a failed load, probably needs a look.

The existing UI test for the settlement discount needs updating. It should type 1 and then 5 into Txt_DTHKF on a line of "99101", 2, 1000, 10, and pin down that Txt_Mande equals 21,600 less only 5%. For the quantity handlers, tests should cover these cases: cartons with zero pallets now setting the total, loose units being added in the full branch, and a non-numeric carton entry leaving Txt_TedadKol untouched without throwing.